Opening a replay challenge from the inbox breaks when the replay record is no longer on the server: the query succeeds but comes back with no rows, and the download fails instead of treating it as "not found". The player should be offered a retry that works once the replay is available again.

In GameManager, after a successful query, the results are converted with ParseInterface.ConvertArrayListToObjectList into aroList. The code only checks that aroList is not null before reading aroList[0].messageData. An empty result set probably yields an empty list rather than null, so the index access throws when the replay object is missing. The download then fails on that exception instead of going down the "no messages found" path.

The fix is to require aroList.Count > 0 as well. That sends the empty case into the existing else branch, where replayData stays unassigned. I'll also update that log message to say "null or empty". I'm not restructuring further. Downstream handling of a missing replayData probably already leads to a retry prompt, but that still needs a look. The inbox test should empty the ActorReplayObject class before the click and assert that a TwoButtonDialog with ok_button appears. It should then restore the data, tap retry, and check that gameplay starts with isReplayChallenge set and the expected replayScore.